On the levels screen the "Hand" pointer only bobs downward. It is meant to blink, fading out and back in again and again, to draw the player's eye. The blink setup currently sits on the gameplay scene's "Next" object instead. It should move to the Hand on the levels screen.

The scene builder for the levels screen makes "Hand" at (0, 1.5) and gives it only a DownArrowEffect. In GamePlay, the "Next" object is created inactive and gets a tk2dSprite and a BlinkEffect. So the blinking is attached to the wrong object. The Hand has no sprite whose alpha can change, and BlinkEffect probably needs a tk2dSprite on the same object to change its color. I'll keep the Hand in a local variable and add DownArrowEffect, tk2dSprite and BlinkEffect to it, in that order, so the sprite exists before the blink effect looks for it. I'll drop both components from Next. Next is still kept in its local variable. Whether anything else relies on Next having a sprite still needs a look.

A test should load "1_Levels" and sample the Hand's tk2dSprite color alpha for about two seconds. It should check that alpha reaches 1 and later falls back to 0, so it blinks repeatedly and doesn't just fade once. The existing downward bob between y 1.5 and 1.3 should keep working next to the blink.